The FileProperty dialog no longer builds against the shared model keys: its power-phase selection still refers to a three-phase PhaseKeys member by an old name. It should compile and still tick the three-phase radio button for three-phase documents. Leftover unused fields there should be cleared out too.

When FileProperty loads a document's settings, it switches on AcPowerPhase. For the three-phase case it sets _threePhaseRadio.Checked, and for the single-phase case it uses the single-phase radio. The three-phase branch still names PhaseKeys.ThreePhase. The shared PhaseKeys now calls that value TriplePhase, probably in the new global module, and OutdoorUnitProperty is also moving to TriplePhase and SinglePhase. So the fix is to rename the case label to PhaseKeys.TriplePhase. I will not add an alias to the enum, because that would keep two names for one value. Nothing in the radio logic changes.

While I am in the file, I will delete ChangedLC, ChangedIMS, RemovedIMS and SelectedSystemDivision. They appear to be leftovers, but I still need to search the file and its partial classes to confirm nothing reads them. To test this, load a three-phase document and a single-phase document and check that the right radio button is ticked in each case.